Other code needs to know which village, if any, contains a point in the world, for example where the player or an object stands, and those positions are floats. Today the village lookup in the terrain's village helper is private and only takes whole x and z. Loading the village config also has a weak spot: if the JSON parses to null, the list stays null and later lookups fail. I want a public query for the village at any world point that floors correctly, including negative positions, and config loading that always ends with a usable list.

Right now the class loads "Config/VillageConfig" through Newtonsoft's JsonConvert the first time Villages is read. If the resource is missing, it falls back to an empty list. If the text deserializes to null, though, villages stays null and the foreach in the lookup throws. The lookup itself is a private Find(int x, int z) that calls village.InSide(x, 0, z). GetBlockValue and GetDirtHeight both use it, so nothing outside the class can ask for the village at a position.

I'll replace Find with a public lookup that takes float x, y and z. Each coordinate goes through Mathf.FloorToInt before it reaches InSide. Flooring rather than casting matters for negative positions: a plain cast truncates toward zero, so a point at -0.5 would land in block 0 instead of -1. I'll pass the real y through even though InSide currently ignores it, so a village check can use height later without another signature change. GetDirtHeight calls the lookup with y of 0, and GetBlockValue passes its own y. Both keep their contracts: -1 outside a village, 0 above the ground, grass at the village height and soil below it. I'll also move GetDirtHeight up next to the lookup and document each public member.

For loading, I'll switch to the project's Json.DeserializeJson helper and coalesce a null result to an empty list. That covers both a missing asset and JSON that deserializes to null. Dropping the Newtonsoft and BlockSpace usings means the BlockBase and BlockMixture references have to be fully qualified. The existing callers of GetDirtHeight and GetBlockValue keep the same signatures, so they should not need to change.

Tests should pin the ground height at the origin village, grass at that height and air one block above. They should also cover a negative fractional coordinate resolving to the right block, and the edges of the square, since Village.InSide now uses half-open bounds: the low edge is inside and the high edge is outside.